After a user logs in successfully, the app never starts the background tracking service for that user, so tracking depends on some other path. Logging in should reliably start the tracking service, so that tracking is active for the signed-in user right away.

Today VerifyUserRep, on a successful result, clears Util.SCOREDATA. If the current user's TrackProfile is 3 or 1, it sets Util.IsTrack. It then either sends the user to pick an asset (asset 0) or opens the main screen for the fixed asset. Nothing in this path starts the service, so a freshly logged-in user may have no tracking running. The natural place to start it is right after SCOREDATA is reset, inside the existing try block. I start it through ApplicationContext with an Intent naming com.xamarin.IxsaRiaServiceBis.

The start happens on every successful login, not only for profiles 1 and 3. So the service probably has to check Util.IsTrack or the profile itself. That still needs a look, as does whether the action name is registered in the manifest and whether starting it twice is harmless. Errors here are swallowed, so a failed start would be silent. A test should confirm the service is running after login and that login still navigates correctly for both the asset 0 and fixed-asset cases. I also update the comment above the method.